The base thread class that drives the eSocial execution groups is hard to maintain. Its eSocial connection, its settings object and its private disconnect helper have names that say nothing about what they hold or do. The setup hook that subclasses override is called ExecutarLinhasAcoes, but it does not execute action lines: it fills in the group's eSocial settings before the connection opens. I want these members to have names that describe their purpose, in this class and in the official and restricted subclasses, with no change in behaviour.

Today the class holds a public MultiConexaoSybase field named 꽢꾔 for the eSocial connection and a protected ConfiguracaoTrabalhadorEsocial named 꽢꽖. The run method first calls the virtual hook ExecutarLinhasAcoes(LogGeral). The base version of the hook is empty. ConectarBanco then creates 꽢꾔 and connects it, using a group connection name that it reads from 꽢꽖.꽀(). The cleanup paths call a private helper 꽀(MultiConexaoSybase) that only calls Desconectar. NucleoProcessoThread passes 꽢꾔, Conexao and 꽢꽖 to ProcessadorEventosEsocial.

The problem is readability, not behaviour. The names are unclear. The hook name also misleads: "executing action lines" suggests processing work, when the overrides only configure the group, the transfer tables, two further values, a flavour number (2 for official, 1 for restricted) and a working path. The comment above the call already says the hook must run before the connect because the connection arguments come from the settings. A reader has to know that to make sense of the name. There is a second source of confusion: the private helper is also called 꽀, the same name as the setters and getters on the settings object, so calls like 꽀(Conexao) and 꽢꽖.꽀() look related when they are not.

I plan to rename and nothing more. The connection becomes ConexaoESocial, the settings become ParametrosESocial, the hook becomes DefinirParametrosESocial and the disconnect helper becomes FinalizarConexao. The code suggests other options. One is to make the hook abstract, since both known subclasses override it. The doc comment, though, says a direct instance runs with the settings left at their defaults, so the hook stays virtual with an empty body to keep that true. I also leave the order of the calls, the null check before disconnecting the eSocial connection in the finally block, and the flag reset untouched. The members of ConfiguracaoTrabalhadorEsocial keep their current names too. Renaming them is a separate job and would spread into more files.

The eSocial connection field is public, so code outside the hierarchy may read it by its old name. I need to search the project for every reference before renaming it. The settings field is protected, and the official and restricted subclasses use it through base. Both subclasses also override the hook, so each override must be renamed together with the base method. If one is missed, the compiler reports an override with nothing to override. Any other subclass of this base needs the same check.

Edge cases come from the order of calls, not from the renames. The hook must still run before ConectarBanco. In a data center, each run still builds its own temp path with a fresh Guid, so concurrent runs do not share a path. The eSocial connection can still be null in the finally block when the hook fails early, and the existing null check covers that.

A test should check that, for both the official and the restricted group, the renamed hook is called before the connection opens. It should check that the group connection name comes from the configured group and that the flavour value is 2 and 1 respectively. It should also confirm that ProcessadorEventosEsocial receives the same connection and settings instances the class set up, and that both connections are closed after a run, including one that throws.